Short or malformed script lines are silently dropped. A line with a single word, such as an object name with no method, or a bare "wait" with no duration, does nothing and gives no feedback. Only blank lines should be skipped; anything else that can't run should report "No object or method".

Right now the loop throws away any line with fewer than two words, so a one-word command vanishes with no message. The "wait" branch checks only the first word, so "wait 1 2" runs as a wait and ignores the extra word. I want to skip only empty lines. I also want "wait" to count as a wait only when it has exactly one argument. Everything else should go through the normal OBJECT METHOD lookup, which already prints "No object or method" when nothing matches.

The risk is that a one-word line reaches the lookup, and the method filter reads w[1]. I avoid that by checking the parameter count first and the name second. With one word, w.Length - 2 is -1, no method has that many parameters, and the short-circuit means w[1] is never read. That is simpler than a separate length guard, and it reuses the existing error path. A test should check that a blank line prints nothing. It should also check that a bare object name and a bare "wait" each print the "No object or method" message and do not throw, and that "wait 0.5" still runs the engine.